Tidy up the tag-reading helpers without changing what they do. In GetTagType, the null fallback goes through a temporary variable, and the switch carries byte casts it does not need. The UID branch assigns through throwaway locals. This noise makes the code harder to read and review. Chip detection from the capability container's size byte, and the UID and UID-type results, must stay exactly as they are today.

GetTagType reads four bytes from page 3 into a buffer and switches on byte 2. The values 0x12, 0x3E/0x3F, 0x6D/0x6F and 0x06 map to NTag213, NTag215, NTag216 and Ultralight. Any other value falls back to NTag213 when byte 0 is zero, and otherwise to a local `result` that is only ever null. Every case label and the switch subject carry byte casts that are redundant. An array element of type byte already switches on byte, and the hex literals fit. I can drop the casts and the dead local and write `null` directly. The switch arms mix TagType with null, so I need to confirm the target-typed switch still infers TagType? from the return type. It should, because the method returns the switch expression directly.

In the UID block I assign ReadFullUid straight to result.Uid and NdefUtil.GetUidType(result.Uid) straight to result.UidType. That keeps the order and still computes the type from the stored UID. The other edits in this pass (an unneeded int cast, a duplicate using, a temporary array) are the same kind of cleanup. A test should pin each size byte to its TagType, the zero-byte-0 fallback, a non-zero fallback returning null, and UidType matching the read UID.